Several names in the replay viewer's partial class say something other than what they mean. The shot-distance limit is called as if it were about being "on frame". The shot filter's boolean says "deflected" when it actually means the touch was not a pass. The rectangle-fill helper has an opaque name. The scrollbar has a "knock" for its knob, and the text-style and UI-scale helpers are cryptic. Anyone reading the shot detection or drawing code is misled. I want these renamed so the code says what it does, with behaviour unchanged.

In the shot detection, the constant onFrameM is 40 and acts as a cutoff. A candidate whose distance from the ball to the goal it is aimed at is more than 40 m is skipped. The name suggests something about the camera frame, so I'm calling it maxShotDist. The boolean deflected is true when there is no next touch, or the next touch is by the other team, by the same player, 3 s or more later, or already near the goal. In other words it means "this wasn't a pass to a teammate", and the code skips the candidate when it is false. Calling it notPassed makes the `if (!notPassed) continue` read correctly. I am not touching the conditions or the numbers.

Rect0 is the helper that fills a rectangle, and it only draws during Repaint. FillRect describes it. Its callers in the highlight overlay (the letterbox bars, the underline rules, the team-colour strip, the title caret) all need updating. Across the other partial files I'm also renaming the T style helper to TextStyle, ui to uiScale, and knock to knob. The hard-coded version string in the header becomes an interpolated Version, so the header and wherever that value lives stay in step. I also found a dead kc/tk measurement in the highlight caption that is computed and never used, so I'm dropping it. Declarations in files I haven't opened yet, such as PM becoming PitchMap, still need a look so that every reference moves together.

This is a rename, so the compiler is the main check: a caller I miss won't build. There is no behaviour to pin beyond what exists now. The one thing a test could lock down is that shot selection gives the same list for a sample replay before and after the change.